The project does not build because several scripts still use enum member names that no longer match their enum definitions. The boss scripts also disagree on which boss type leaves on a timer. References should compile, and all timed-leave bosses, including the King Chicka truck, should follow one consistent rule.

In KingChickaTruckAI, currentState defaults to VehicleState.NONE. When enabled, the boss restarts LeaveCoroutine only if bossData.bossType equals BossAI.BossType.AdventureBoss. The other bosses each check something different: PandaAI uses Timed_boss, BigTruckAI uses BossData.bossEnum.CaptureTruck, and IceChickaBossAI uses AdventureBoss. The enums were probably renamed, so these references are stale and the tree does not compile. I will use VehicleState.None and make every boss compare against BossType.BossEvent, so one type means "leaves on a timer". I will not keep a separate per-boss name. I still need to check that None and BossEvent are the spellings in the current enum definitions.

The StopCoroutine("LeaveCoroutine") call before the type check stays as it is. That keeps a re-enabled pooled boss from running two leave timers, and bosses of any other type still stay until destroyed. Other scripts with stale names need the same fix, including the mission reset keywords, the tutorial triggers, CollideType, and the Skill audio sentinel. A test should check three things. A BossEvent boss starts exactly one leave timer on enable, even after being re-enabled. A boss of any other type never starts one. A new KingChickaTruckAI starts in VehicleState.None.